Some code in the application's dialogs is wrapped in region markers with meaningless labels, such as "CONS_1" around the registration display block and "State 7" around the updater handlers. These labels tell a reader nothing, clutter the code and mislead when the editor folds it. They should go, with behaviour left exactly as it is.

In the else branch, the code builds a RegSys object from demodays and trialdays and fills txtKeyExpireDate with a date computed from RemainingDemoDays. That whole block sits inside a region named CONS_1. The name is unclear and does not describe what the block does. The updater file has the same problem: the bgUpdater_RunWorkerCompleted handler and the code up to the version text update are wrapped in a "State 7" region. A "Helper methods" region follows it, and that one has a useful name, so I keep it.

I prefer removing the bad markers to renaming them. The blocks are short and readable without folding, and a wrong label is worse than none. Only the #region and #endregion lines go, plus one blank line next to each of them in the updater file. Every statement inside stays the same, so the compiled code should not change. No new test is needed. A build check, and existing tests if there are any, should confirm the registration display and the updater still behave as before.